The main game page's code-behind is hard to read because of cryptic field and local names. Examples are a loading counter called `cld`, a "level currently being fetched" field called `lvcp`, and throwaway locals like `s2`, `news`, `datas`, `tempLocation` and `strCity`. Some of these even describe the wrong thing. Several locals also exist only to be passed along once and are never read again. I want these names to say what they hold and the needless intermediates gone, so the loading, location lookup and online score code can be followed at a glance. Behaviour must not change at all.

Right now the loading timer handler bumps two counters, `cld` and `countloading`. `countloading` drives which loading frame image is shown. `cld` counts total ticks, and once it reaches 30 the handler resets it, resets `countloading` to -10, stops `_timerLoading` and collapses `grdLoading`. Nothing about the name `cld` says that, so I'll call it `loadingTicks`. `countloading` keeps its name: it is readable enough, and renaming it would widen the change for little gain.

The score download path has the same kind of problem. The method that starts the `WebClient` request stores the requested level in `lvcp`. The completion handler then uses it to delete and rewrite the `TapTheFrog/scorelv<n>.sys` file and to call `LoadScore` again. `scoreLevel` describes that exactly. In the same handler, both the empty-response branch and the catch branch build a localized string in `s2` and pass it to `MessageBox.Show`. I'll name it `message` in both, which matches the local already used in the Zune warning. The `s` that holds the response text can stay, since it is only read a few lines later.

In `LoadScore`, `DataScore` is split on '~' into `news`, and each element is split on '^' into `datas`. Those are score rows and their fields, so `rows` and `fields`. The field indices stay as they are: 0 for the name, 1 for the score and 2 for the details. So `Title`, `Score` and `Details` get exactly what they got before, and the per-row try/catch is untouched.

The location handler looks for "geoplugin_countryName" in the response. It stores that key in `tempLocation`, computes an index offset by 27, throws `FormatException` if the key was missing, and assigns the trimmed first line to `strCity`, which is then copied to `Global.Location`. The value is a country, not a city, so `strCity` is actively misleading. I'll rename the key to `countryKey` and assign straight to `Global.Location`. The offset of 27 and the `i < 27` guard stay exactly as written. I'm not touching that parsing logic here, even though the magic number is fragile. This is meant to be a naming pass only.

In the Zune check, `messageBoxText` is just `string.Format(message)`, and `result` is the `MessageBoxResult` that nothing reads. I'll collapse that to a single `MessageBox.Show(string.Format(message))` call and drop the unused variable. I'm keeping `string.Format` because removing it would be a separate decision. A format call with no arguments still treats braces specially, and neither message string contains any, but I'd rather not mix that change in.

The risk is a missed reference, since all of these are private fields or locals in one class. I'll search the whole project for `cld` and `lvcp` to confirm nothing else uses them, for example a XAML binding by name is probably not involved but still needs a look. The build then catches any leftover. A test should pin down four things. The loading overlay still hides after 30 ticks. Fetching scores for a given level still rewrites the matching `scorelv` file and reloads that list. The geoplugin parse still yields the same `Global.Location` for a sample response. The two error messages still appear in both languages.